Calling Equals(object) on the remoting proxy for IParticleMatData with a non-null object of some unrelated type throws InvalidCastException instead of returning false. That breaks the normal Equals contract and can crash code that compares mixed objects, for example in collections. Equality against a foreign type should simply be false.

Today the object overload of Equals returns false for null. Otherwise it does a hard cast to IParticleMatData and hands the result to the typed Equals(IParticleMatData). Any other type makes the cast throw, and a doc comment on the method records that behaviour. Callers such as dictionaries, lists or generic comparison code expect false here, not an exception. The same pattern sits in many sibling proxies (IDRay, IDPoint2, ITabHdr, IJob, IStack<T> and others), and all of them get the same treatment.

I am switching to an "as" conversion, so an unrelated type becomes null and goes into the typed overload. That overload then has to return false for a null argument. I still need to check this in each typed Equals, because I cannot rely on the early null check alone. The comment describing the throw goes too, since it will no longer be true. GetHashCode stays as it is. A test should show that Equals with an unrelated non-null object returns false without throwing, that null still returns false, and that a matching proxy still compares equal.